The reports folder on the working drive is never created, so writing reports fails on a fresh machine. Closing the program under Mono also pops up an error box from the background listener. Reports should save without setup, and exit should be quiet.

In the load code, System.IO.Directory.CreateDirectory(strPathReps) runs before strPathReps is assigned. It therefore creates whatever folder the field's initial value names. The drive-relative path, Mid(CurDir(), 1, 2) & "\ValdoraDocs\Reps\Pos\", is assigned only on the next line, and that is where reports are later written. So the real reports folder is never made. I move the creation after the assignment rather than creating the folder at each report write. That keeps a single point of setup, and CreateDirectory does nothing when the folder already exists. A test should check that a report can be written on a drive where the folder did not exist beforehand.

In the receive loop, the catch-all Catch ex As Exception also traps ThreadAbortException. Mono raises that when it tears down background threads at shutdown. The handler then shows MsgBox(ex.Message), sets DoClose and calls Application.Exit during a normal close. Filtering that one exception type out with a When clause lets the abort end the thread quietly. Real socket and stream errors still reach the message box exactly as before.